The "void invoices" action on selected transactions is out of step with the current billing model. It still checks the old transaction type enum, reads bill-to and id properties that the transaction search rows no longer use, and calls service methods whose names are unclear. The action needs to work against the current DTOs and services without any change in behaviour. It should still void only when every selected row is an invoice, group by bill-to, send each id once, and validate insurance invoices before voiding.

The handler collects the selected TransactionSearchDTO rows and continues only if none of them has a type other than Invoice. It groups the rows by bill-to with distinct transaction ids and pulls the insurance group into list3. For those ids it runs a validation call under a splash screen, then runs a void call inside Task.Run. Both service calls use unclear method names, and the validation passes an unexplained boolean. The type check uses TransactionType.Invoice, and the grouping reads BillType and TransactionId. The current model uses BillingTransactionType, BillTo and Id, which the other billing forms already use.

I'll fully qualify MIVITIX.Core.Shared.Enums.Transactions.BillingTransactionType.Invoice in the check, because the short name TransactionType may resolve to the old enum. Grouping switches to BillTo and the selected id to Id. The Distinct and the BillingType.Insurance filter stay as they are. Validation becomes invoiceInsuranceServices.CanVoidInvoices(list3), and the CanVoid check after it does not change. For the void itself I'll build an InvoiceVoidContext that holds the insurance service, the insurance, patient and client id lists, the comment and the form as View, and then call VoidAll. This follows the context-object pattern used elsewhere in these billing forms. The cost is that s_userId and s_user.HostnameToLog are no longer passed here. I still need to check that VoidAll records the user and hostname for auditing.

The edge cases to keep are an empty selection and a mixed selection. Both must still do nothing and show no message. A transaction that appears twice must still be sent once. Tests should cover these cases. They should also check that CanVoidInvoices runs only when insurance ids exist, that a false CanVoid stops the void, and that the refresh after a void runs only when the void succeeds.